In the local-ventilation host, the Help button's guide does not follow the kind of calculation the user is working on. It should show the guide for the selected row's calculation kind. With no row selected, it should show the guide for rooms that use fire. Without this, users get guidance that does not match the calculation in front of them.

Today cmdHelp_Click only shows frmKankiHelp and disposes it. It says nothing about which guide to use. The guide reads tblKankiHelp by KankiCode through gcmdMst. The form's load opens the project database with OpenKenDB but never opens the master, so that read probably has no open command to run. I'll call OpenMstDB right after OpenKenDB, before Open_Check.

Before ShowDialog I'll set mKankiCalcCode, probably a shared value frmKankiHelp reads. It defaults to "C03", the fire-using rooms. If flexRoomK.Row is at least 1 and that row's CalcCode cell, trimmed, is "C04", it becomes "C04". I'll compare against "C04" explicitly rather than copying the cell through as-is. That way a blank or unexpected code still falls back to C03, and row 0 (the header) never drives the choice.

A test should open the host in-process and check three cases: the code seen for a C04 row, for any other row, and for no selection.